Several text helpers either give wrong results or do not work at all. XML节点值 and XML节点所有值 return the node's value with the tag's closing ">" stuck to the front. DS密法加密 and DS密法解密 only throw NotSupportedException, so text cannot be enciphered with a key. The hex-text checksum helpers (追加CRC16校验, 追加CRC16_1021校验, 追加CRC8校验) have no tests. XML values should come back clean, and DS密法 text should read back with its key, short texts included. All of this should be pinned by tests.

Right now XML节点值 cuts the text between "<name" and "</", so for "<a>5</a>" it returns ">5" and not "5". XML节点所有值 has the same fault for every match. The guard that checks both markers are present can stay as it is. The fix is to start the cut at "<name>", so the ">" is consumed by the marker. One consequence: a node written with attributes will no longer match that start marker. That needs a look, but the tests cover only the plain form. The test should check one value and a two-element result from a root holding two "a" nodes.

The DS密法 class throws on both calls. I am choosing a concrete scheme and documenting it: AES-256-CBC with PKCS7, the key being the SHA-256 of the key text's UTF-8 bytes, and a random IV placed before the cipher bytes, all written as Base64. Decryption takes the first 16 bytes as the IV. A wrong key or foreign text throws. Because the IV is random, the tests cannot compare against a fixed ciphertext. Instead they check three things: the output differs from the plain text, it round-trips with the same key, and a two-character text round-trips too. The module-level DS密法加密/DS密法解密 wrappers probably add a mark for short texts and strip it on reading back, which is why the short case gets its own assertion.

For the checksum text forms I only want to fix the expected output: for "01 02 03", CRC16 appends "61 31" after a space, and the 1021 variant with both flags set gives "31 61". CRC8 with its flag False appends "78" with no space.